In ExploreComponent's reverse branch of SetPosition, the temporary pivot object and the end-point reference have cryptic names (tempP, EP), so the code is hard to follow. Give them descriptive names so the reverse-placement logic is readable, with behaviour left exactly as it is.

When reverse is true, SetPosition creates a new GameObject named after this transform. It copies the position and rotation of the child "EndPoint" onto that object and reparents this transform under it. It then moves the new parent to comPosition.position and sets its rotation from ExploreUtils.CheckLookRotation with -comPosition.forward and comPosition.up. The new object is really a pivot parent placed at the end point, but "tempP" and "EP" hide that. I'm renaming them to tempParent and endPoint. This is the same kind of cleanup as replacing the vague "temp" list with rowAreas in the area-line drawing code.

Both are local variables, so nothing outside the method refers to them. The FindChild lookup string, the operation order and the CheckLookRotation arguments all stay the same. The else branch is untouched. Since this is a pure rename, no new test is needed. Any existing check on reversed placement should still produce the same world position and rotation.